The car script and the instruction animation script carry small leftovers: an unused local that computes an angle in the car's setup code, and explicit float casts where the value already converts implicitly. Clean these up to cut compiler warnings and noise, with no change in behaviour.

In the car's setup method, right after stopping the smoke particles, a local `angle` is computed from the transform's y rotation divided by 360 and then never read. It only makes a warning and suggests logic that isn't there, so I'll drop it. It is a pure read of the transform, so dropping it changes nothing. Later, `nextAngle` casts `TrackDir` to float before multiplying by `next.tangent`. I'll remove the cast, but only if `TrackDir`'s type (which I still need to check) converts implicitly to float and works with the vector multiply. For an int it does, and the result is the same.

The instruction script has the same pattern: `(float)idx` passed to the Vector3 constructor. An int converts implicitly there, so the cast can go. No behaviour change is intended. The check is that the project compiles and that cars still turn and images still animate the same way.